The end-to-end test of the log forwarder covers plain syslog sending only. Nothing checks that a folder configured with sendingSecure="true" delivers its lines over TLS, or that the service finds its client certificate through the CertiticateSubjectDistinguishedName setting. The test should run a secure folder alongside the existing plain and multi-line folders, against a TLS collector, and confirm that the tagged line arrives there. Running more folders at once should also not make file-state storage fail with "database is locked". Without this coverage, a broken TLS path ships unnoticed.

The test helper builds the service settings with StartOptions, EnableFolders, PollingInterval and a MaxDegreeOfParallelism of 2. The main scenario configures two folders, "plain" and "multi", and both send to a single plain Collector. It then checks the exact sorted set of tagged lines and the "<46>" prefix on every line. No folder sends securely, and no certificate is configured. I add the certificate's subject to the base settings under the CertiticateSubjectDistinguishedName key, taken from TestPaths.TestCertificate().Subject. The odd spelling is what the service reads, so I have to match it. I also install that certificate into the LocalMachine "My" store before starting the service, because the service probably looks it up there by subject. I still need to confirm that TestPaths.TestCertificate and a Collector constructor taking secure: true exist, or add them.

For the new case I create a "secure" folder holding one file, s.log, with the line "over tls". It gets its own TLS collector, with sendingSecure="true" and a fixed tag, "tag.tls". I keep it on a separate collector so the existing set-equality assertion on the plain collector's lines stays exactly as it is, and the new line cannot leak into it. The check is a WaitFor on the TLS collector for a line ending in " tag.tls: over tls". I pass run.Output as the failure message so a handshake or certificate error shows up in the test output.

Having a third folder with parallelism 2 raises the chance of concurrent access to the SQLite state store. Two weaknesses in the existing code matter here. The state lookup leaves its SQLiteDataReader open, which keeps the database locked so later writes fail. The context reader, which loads stored state, is also created outside the _syncDb lock that guards writes. So I dispose the reader with a using block, and I take _syncDb around NContextReader.Create. Making the test tolerate the lock would only hide a real failure.

There are a few edge cases. Writing to the LocalMachine store needs elevated rights, so the test has to run with them. Adding a certificate that is already in the store should not fail, but the certificate stays there after the run, which is probably acceptable for a test machine. Both collectors are disposed by their using blocks after the service run ends. The test should pin down that the secure line arrives with its tag, and that the plain and multi outputs stay unchanged.